The keyword stripping in `Utils.SafeStr` removes listed words wherever they appear, even inside ordinary words. "password" becomes "passwd" and "webmaster" loses "master", so legitimate names and passwords get silently altered. Listed words should only be removed when they stand alone as whole words; other text should pass through unchanged. Two smaller problems need fixing too. The length-based string truncation helper cuts at the wrong point near the limit. The numeric check accepts a lone minus sign as an integer.

Today `SafeStr` uses plain `string.Replace` for "script", "or", "exec", "delete", "master", "truncate", "declare" and "create". Any occurrence is removed, including substrings of normal words. I will switch those to `Regex.Replace` with `\b` on both sides so only whole words go. `Regex` is already used further down in the file, so the import is there. The quote, ";", "--" and "xp_" replacements stay as plain substring removals. Matching stays case-sensitive, as before. Because `_` counts as a word character, something like "or_x" will no longer be touched.

The test should pin both directions. "george webmaster password" comes back unchanged. "x' or '1'='1" becomes "x  1=1": the quotes are dropped first, which leaves "or" standing alone so it is removed, and the two spaces around it remain. The Md5 assertion stays as it is.

In the truncation loop, `l` is a remaining budget that drops by 2 in one branch, probably for wide characters. The current check fires at `l <= 1` and keeps character `i`. That can stop one unit early, and it keeps a two-unit character that overruns the budget. I will cut only once `l` goes below zero and exclude character `i`. Text that lands exactly on the budget then fits, and the character that overflows is left out. A test should cover an exact fit and an overrun by a wide character.

For numbers, `^([-]|[0-9])[0-9]*$` matches "-" alone. The real-number pattern requires a trailing digit, so the integer pattern is what lets "-" through. `^[-]?[0-9]+$` requires at least one digit, while "-5" and "42" still match. The dialog `Dispose` elsewhere is unrelated housekeeping.